The start menu's Back button and the transitions into and out of the garage have no working implementation, so the menu cannot move between these windows. Back should return to the window it belongs to, and the Escape (Android back) key should go to that same window. Entering the garage should move the camera to the aircraft in use, or to the first aircraft when none is in use after one was lost, and then open the garage. Leaving should clear the garage's 3D texts, return the camera to its menu spot and reopen the menu.

Window drawing already calls OnGUI_btn_back with the window to return to, but nothing provides it. Update handles Escape by calling Set_iwin(iwin_back) whenever iwin and iwin_back are both non-zero and iwin is not 1. Set_iwin plays the select sound, sets iwin and iwin_back to 0, and starts SetTimeOut_iwin. So the Back button must record its target in iwin_back every frame it is drawn, exactly as OnGUI_btn_close does, and on click go through Set_iwin. It sits in the same bottom-row rect as Close and uses lg._Back. I am also adding a garage-named variant that only forwards to it, so garage call sites that pass 19 read clearly.

Garage entry (18) and exit (19) are transitions, not clicks. They set iwin to 0 and start SetTimeOut_iwin themselves instead of calling Set_iwin. The button that led there has probably already played the sound. Setting iwin to 0 at once also matters: OnGUI fires several times per frame, and leaving iwin at 18 or 19 would start repeated coroutines. On entry, settAircraftModel can be -1 after a lost aircraft. z_ht_3 is a Hashtable keyed 0 to 9, so casting the missing entry to float would throw. I clamp the index to 0 with Mathf.Max and use it for the camera z, SettAM and value_z_ht_3. On exit I empty cost, usermoney and usernick_textmesh and reset _settAircraftModel to -1, probably so the next entry redraws. The camera goes back to -155, the same as the camerapos_z default.

Tests should check four things. After Back is drawn, Escape reaches the same window. Entry with settAircraftModel at -1 lands on slot 0 at z -128.5 and then opens window 5. Exit leaves the texts empty, the camera at -155 and window 2 open.